The shared state fields in Module1 have cryptic two- and three-letter names such as tf, wk, yu, aai and ul. Nobody can tell what a test resets or asserts on. They should have descriptive names so the wizard and window tests read clearly and stay maintainable.

The wizard tests reset Module1.tf, wk and yu before opening NewProjectForm. After clicking past the last page they assert that Module1.aai equals 5. Going by the forms that use these fields, tf is the connection state, wk the selected version index, yu the port index, and aai the current wizard step. The names say none of that, so a reader has to go and look at VSPort.SetStateConexion or SetPanel to learn what is being checked.

I'm renaming these fields in Module1 itself, not adding aliases or wrapper properties. Keeping both names alive would leave two ways to reach the same state, and the old names would linger. This is a pure rename, so every use has to move at once: NewProjectForm, VConexion, the Ayuda cleanup helper, VentanasTests, and probably other forms that still need a look. The tests should keep their existing checks unchanged. The wizard ends with the step at 5 and the form hidden, which shows that behaviour did not change.